Once every server address in a round has been marked as tried, getRandomOneUrl returns null, and the client has no address left to connect to. It should instead fall back to any non-empty address, so retries can go on after a full pass fails.

Right now getRandomOneUrl filters the entries to those that are not Tried and have a non-empty Url, and returns null when none match. So when every valid address has been tried once, null is returned, the same as when there are no addresses at all. A caller that keeps retrying probably ends up with nothing to connect to. That is wrong when addresses do exist and a network blip simply failed each one.

I'll keep the current preference for untried entries. Only when that set is empty will I widen the pool to every entry with a non-empty Url. I won't clear the Tried flags, because that would wipe out the record of the round that other code may still read. Null remains the answer for a null array, or when no entry has a usable Url. The pick then continues as before and marks the chosen entry as tried. I'll update the summary comment to match.

Tests should pin down four cases: an all-tried list still returns one of the non-empty URLs, untried entries are chosen before tried ones, a list of only empty URLs returns null, and a null array returns null.